In the role security editor, a feature whose category is empty appears directly under the root of the tree, but checking it and saving does not record it for the role, so that permission silently disappears. Separately, a feature name that cannot be resolved to a type makes building the tree fail instead of just omitting that feature. Both should work.

When the tree is built, each feature's FeatureName goes through Type.GetType, and the result's IsAbstract is read straight away. If the name cannot be resolved, type is null and that read throws. I will guard with a null check so an unresolvable feature is skipped like an abstract one. That matches how the surrounding code already drops features it cannot instantiate. I need to confirm what the enclosing catch does, since it may have been hiding this failure.

On save, the loop walks the root's children as categories and only adds checked grandchildren. A feature with an empty category is attached directly under the root, so it is never visited. I will not restructure the tree. Instead, inside the existing loop I will also look at each root child: if it is checked and its Tag is a ComparableFeature, I resolve it with FindFeatureByPrimaryKey and add it. Real category nodes probably carry a non-feature tag, so the "as" cast keeps them out. That needs a check, because a category node that happened to carry a ComparableFeature would be wrongly saved. A test should check and save an empty-category feature and confirm it persists. It should also confirm that a bogus FeatureName no longer throws.